In the case-scene test, the comment before the office step still describes an old crash: after a new profile's opening chat, a hover threw because CaseController.Start looked up the hidden description's text. The comment should only say what the step sets up, so the test reads as plain behaviour.

The step loads a save with the first stage won (3 of 12 stars), opens CaseScene, hovers and clicks CaseController/Case1, and takes "show" snapshots as it goes. Its comment has a second sentence about a fault that was once in CaseController.Start. That sentence tells the reader about a past bug, not about what the test checks. It will go stale, and it suggests the step exists only as a regression guard. I keep only the first sentence, which states the starting condition.

I am not changing the steps or the assertions. The hover over CaseController/Case1 stays, so this path is still exercised whatever the comment says. I am not moving the bug note anywhere else either. If that crash needs its own record, a dedicated test with its own name would hold it better than a comment. Nothing else in this test file needs to change for this.